Several device-model containers each declare their own LocalUserLevel and STD_LockingState_1 fields, even though these are device-wide values. Other containers also carry local copies of objects they only name in dependency lists. Dependencies that name these objects should react to the one real device value, not to a local field that nothing probably fills. The duplicate declarations should go, and only each container's own parameters should remain.

Right now this container declares LocalUserLevel as an EDDI32DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject, next to its own parameters such as IC_Value_1 and MDI_ModuleAvailable_1. Its dependency attributes link to siblings by name string, so IC_Channel_1_Attrs probably finds "LocalUserLevel" through this local field. That field is one more copy of a value that several other containers also declare, and the copy is probably never tied to the actual device-wide object. So a change in user level or locking state may never reach the dependents here. I am dropping both fields and the KnownDataObjects using, which nothing else in this file seems to need. The sibling containers drop their own copies at the same time.

The name strings in the attribute lists stay as they are. I still need to confirm that the framework resolves "LocalUserLevel" and "STD_LockingState_1" to the shared object once no local field has that name. If it does not, the link breaks with no build error. I also need to look at the summary comment that sat above LocalUserLevel: it talks about IC_Channel_1's dependency and would now describe HBT_VerificationOverallResult_1, so it needs rewording or moving. A test should change the device-level user level and locking state and check that IC_Channel_1 and the other dependents refresh.